The start screen offers only Google sign-in, although it already carries a Facebook button. People who want to sign in with Facebook cannot. Tapping that button should sign them in the way Google does: a new phone should reach the onboarding chat, and the next app start should restore the same account without another tap. Backing out of Facebook's login should leave the sign-in screen as it was, with no session saved.

Right now AuthenticateActivity registers the Google data load and an AuthenticationUIFlow, and its OnActivityResult forwards only to GoogleSignIn. Nothing hooks up the login_fb button, so a Facebook login result has nowhere to go. I plan to have the activity implement IFacebookCallback and create a callback manager in OnCreate. I register it on the LoginButton and also pass it every activity result, beside Google's. I will keep the UI flow in a property instead of creating it inline, so the success callback can reach it. OnSuccess builds a RawAuthenticationObject from the access token with Provider "Facebook" and hands it to UiFlow.Authentication, the same path Google uses. That way the JWT exchange and the chat onboarding stay in one place and do not need a second Facebook-specific flow. Cancel and error should just drop the loading screen.

The tests should pin two things. First, a Facebook sign-in of a fresh phone reaches ChatActivity, the local user's Exid matches the stored ExternalProviderId, and a restart restores the same user Id. Second, a cancelled result for Facebook's request code (0xFACE) clears the loading state, keeps the sign-in screen on top, and leaves LoginToken empty.